When the client syncs with the server, the answer carries the notifications the player missed while away, plus the notification history. Nothing hands these to the notification handling, so a reward granted while offline never shows its dialog after reconnecting. Sync answers should be processed so missed items appear once and history repeating them does not duplicate.

Today `Notifications.Add` takes one `NotificationTO` and a `NotificationPeriod`, which is either Live or Historic. The test feeds the chest reward in by hand as Live and its history copy as Historic, but in the real flow they arrive together in a `RespSync` inside a `WolfServiceResp`, in `missedNotifications` and `historicNotifications`, and nothing reads those lists. I want one entry point that takes the whole response, returns early when `respSync` is null, and adds every missed notification before every historic one. That order matters: the history can repeat a missed reward, and the missed copy must be handled first so the repeat is recognised rather than shown twice.

I add a Missed period instead of labelling missed items Live, because "arrived with the sync" is a distinct moment, and the enum comment should say so. The notification classes that branch on the period probably need a look so that Missed rewards still open a dialog the way Live ones do. The test should build a sync holding the missed chest, a historic copy of the chest and a claimed "r-old". It should then check that exactly one `RewardDialog` shows the very same chest object, and that recent rewards read r-quest, r-chest, r-old.